Two problems show up when browsing Active Directory. The forest's DNS application partition appears as an extra domain tree next to the real domain. Loading a group that has no members fails, because the directory refuses the search that is built for it. The AD node should list only real domain trees, and an empty group should load cleanly with no members.

Tree roots come from the partitions container. Today any child whose nCName starts with "DC=" and has no trustParent counts as a root. Application partitions such as the DNS zones also carry DC= names and have no trustParent, so they slip through. Domain partitions set bit 2 in systemFlags, so I'm adding that bit as a third condition. That keeps the existing DC=/trustParent logic and drops application partitions without keeping a list of partition names. The member loader counts the "member" values and then builds an "(|" OR filter from them. With zero members the filter has no terms, and the directory rejects it. Returning early when cnt is 0 avoids sending that search at all, so the group simply loads no members.

The test should check that the AD node has exactly one child, the sitekeeper domain. It should also load the Servers OU and confirm that loading "Empty Group" returns 0. The existing computer and member counts must stay the same.